Parsing a SysC chunk from the Goldfish stream gives wrong values. The header size, data write size and time history record size come back as single values, but the device sends a value for each of eight slots. Every field after them is therefore misaligned. These three fields should come back as eight-entry arrays so the chunk decodes correctly.

SysCChunk is marshalled sequentially with Pack = 1. Right now fsHeaderSizeInBytes, fsDataWriteSizeInSectors and fsTimeHistoryRecordSizeInBytes are declared as single ushorts. The neighbouring fsPartitionSize and fsFileSize are already fixed arrays of 8 ushorts. My reading is that these three fields are also per-slot arrays of 8 in the wire layout. As declared, each one consumes 2 bytes instead of 16, so fsPartitionSize, fsFileSize, fsTotalSize and everything after them read from the wrong offsets. I'll declare all three the same way as their neighbours: ByValArray with SizeConst = 8 and initialised to new ushort[8]. That keeps the struct consistent and avoids adding separate named fields per slot.

The marshalled size of the class grows by 42 bytes. Any code that checks the chunk length or sums Marshal.SizeOf probably needs a look. So does any caller that reads these members as scalars, since those callers will now need an index. A test should marshal a known byte buffer and check every array element plus fsTotalSize at its expected offset.